The method that posts a vault deposit or withdrawal to the ledger is hard to follow. It picks the counter account from the category inline, in a long if/else block buried between the account lookups and the journal lines. It also writes audit log lines: one when it starts (with amount, currency, category and notes), one on success, and one on failure. I want the category-to-account rule to stand on its own so it can be read and checked separately, and the logging removed from this method. Posting behaviour, including which categories are rejected, must not change.

Today the liquidity method first looks up the vault account by code "1110" and throws if it is missing. It then picks the offset account inline. It starts from a "5200" default. For deposits, "إيداع سيولة" and "إيداع رأس مال" map to "3100". "SalesRevenue" and "إيرادات مبيعات" map to "4100". "أخرى" and any other deposit category map to "4300". For withdrawals, only a category that `ExpenseAccountRouting.IsOwnerWithdrawal` accepts goes to "3110". Anything else throws an `InvalidOperationException` that sends the user to the expenses screen. After that it looks up the counter account, builds the entry, validates the balance and adds it to the unit of work without saving. Around all of this, `AuditHelper.LogInfo` fires at the start and after the add, and `AuditHelper.LogError` fires in the catch before the rethrow.

The routing is a pure decision. It depends only on `isDeposit` and `category` and touches no repository. I plan to move it into a private static method in the same partial class that returns the account code. The main method then reads as: find the vault, get the offset code, find the counter account, post. I am not folding it into `ExpenseAccountRouting` or a lookup table. The deposit side matches fixed strings with a fallback, and the withdrawal side throws, so a dictionary would not express the throw cleanly. Moving this rule into another type is also more than this task asks. I keep the branches and comments exactly as they are, including the unreachable "5200" default. The point is to relocate the rule, not to rewrite it.

For logging, I drop all three `AuditHelper` calls. That leaves `catch (Exception) { throw; }`. It is now a plain rethrow, but I leave the try/catch in place rather than reshape the method in the same step. If `AuditHelper` is no longer used anywhere in this file, its using directive may become unused. I need to check that, and also whether other members of the class still log.

Ordering has to be preserved. The helper is called where the inline block was, inside the try, after the vault lookup and before the counter-account query. A rejected withdrawal therefore still throws before the counter account is queried, as the existing comment promises. The vault lookup still comes first, so a missing vault account still wins over a rejected category. The exception from the helper now propagates through the bare rethrow with nothing logged. Callers that expected a log line on failure would need to be checked, but the exception type and message stay identical.

Edge cases to keep in mind: a null or empty deposit category still falls into the "4300" branch, because only exact equality is tested. Whatever `IsOwnerWithdrawal` does with null is unchanged, since I pass the category through untouched. The helper being static means it cannot accidentally start depending on instance state.

A test should pin the mapping through the public method, since the helper is private. Each of the listed deposit categories should produce its expected counter account. An unlisted deposit category should produce "4300". An owner withdrawal should produce "3110". Any other withdrawal should throw `InvalidOperationException` with the current Arabic message, and no counter-account query or journal entry should be added. It is also worth asserting that a successful call adds one balanced entry to the unit of work and does not save it.